The test browser helper repeats the same response-loading steps in both its GET and form-submit paths: recording the final address and reading the page HTML. That duplication should be removed so both paths load pages the same way and stay in step when one changes.

Right now Get and the form-posting method each take the HttpResponseMessage, set Address from response.RequestMessage.RequestUri, read Html from the content synchronously, and return this. The two copies are identical, and other changes coming to this helper will probably want to touch that step. If it lives in two places, they could drift apart. I'll pull it into one private Load(HttpResponseMessage) that both callers return through. I'm not introducing a shared "send" wrapper, because GET and POST build their requests differently and only the handling of the response is common.

Behaviour stays the same. The address still comes from the request message, so if the client follows redirects, Address still reflects where the response actually came from. The form action is still resolved against the current Address before the post. The existing tests should pass unchanged, and that is the check I'm relying on.